The ODP.NET provider's lazy one-time setup can hand out a half-initialized state when several threads touch it at once. One thread can see the factory as ready while the Oracle type map is still being filled in. The result is intermittent failures or missing type lookups under concurrent load. Other threads should only ever see the provider once it is completely set up.

Today the initialization uses double-checked locking on `_factory`. Inside the lock, the code assigns `_factory` straight from `DbProviderFactories.GetFactory("Oracle.DataAccess.Client")`. Only after that does it reflect over the factory's assembly for `OracleDbType`, `OracleDataReader`, `OracleParameter` and the rest, and fill `_oracleODPdotNETTypes`. A second thread doing the outer null check outside the lock can therefore see a non-null `_factory` and skip the lock while the dictionary is still half populated. Because the field is not volatile, it could also see the reference without the writes that came before it.

My fix is to load the factory into a local, do all the reflection and dictionary filling through that local, and publish to `_factory` only as the last step inside the lock. I also mark `_factory` volatile so the unlocked read gets the right ordering. I prefer this to taking the lock on every access, which would cost on each call, or switching to `Lazy<T>`, which would mean reworking how the other statics get set.

If `GetFactory` throws, `_factory` stays null, so a later call retries instead of seeing a broken factory. The other statics, such as `_oracleODPdotNETTypes` and `_exceptionType`, are still written before the volatile publish, so readers that gate on `_factory` see them complete. Code that reads those fields without checking `_factory` first probably still needs a look. A test should hit the provider from many threads at once and check that every caller sees the full type map.